The junction logic uses one word, FRONT, in two different enums. JunctionPosition.FRONT is where a car enters the junction. The curve value named FRONT means going straight through. When you read a check like position FRONT with curve FRONT, it is hard to tell which meaning is meant, and easy to mix the two up when adding new junction rules. The curve option should be called STRAIGHT so the code reads correctly. Junction behaviour must stay exactly the same.

JunctionController has checks such as IsCanCurveDirection and the occupancy test that compare a JunctionPosition with a JunctionCurve. Both enums have a FRONT member. In the curve enum, FRONT means the car goes straight ahead. So a condition like iPosition FRONT and iCurve FRONT, which returns false, looks like a tautology unless you already know the two enums. The same curve member also decides which lane flags are read or written. For a car entering from RIGHT, going straight involves mFrontLeft and mFrontRight. For a car entering from LEFT, it involves mBackLeft and mBackRight. Someone could easily confuse these with the position value.

I'm renaming the curve member to STRAIGHT and leaving JunctionPosition.FRONT alone. The position really is the front side of the junction, and "straight" is the natural word for a movement that doesn't turn. I'm not adding a comment or aliasing the value. Either would keep the ambiguous name around. The enum is most likely declared in another file, and that declaration must change along with every other reference to JunctionCurve.FRONT outside this controller. Any cars or spawners that choose a curve probably refer to it too, so I'll search the whole project.

This is a pure rename, so every branch should keep its current result. I'll check that nothing uses the enum's name as a string or stores its integer value in a way that would break. A test should confirm that a car entering from FRONT still cannot pick the straight curve. It should also confirm that straight movements from RIGHT and LEFT still check and set the same front and back flag pairs as before.